The command that makes a D project from a folder does nothing visible. It walks the folder's .d files, but the project it builds is never added to the open solution and never saved. The file paths it records are also wrong: each is the chosen folder's own path, not the file's path relative to it. Picking a folder should produce a project file in that folder, named after the folder, that appears in the solution with the folder's .d files and is saved. It should match what importing a Visual D project produces.

While here, two smaller faults need fixing. Importing a Visual D project should not fail when the destination folder under the solution does not exist yet. Exporting should write the project GUID under the element name that Visual D project files use.

ImportProject reads a Visual D DProject document and works out an output path of the form solution directory, project name, project name plus ".vsdproj". It builds an MSBuild document from several parts: the header, config groups, a compile ItemGroup filled by CreateFiles relative to the source project's directory, global properties, and Debug and Release properties. It saves that document and then calls AddFromFile on the solution. Nothing creates the output directory first, so Save probably throws when the solution has no folder of that name yet. Creating the directory before writing fixes that.

The folder command needs a real project file on disk before the solution can load it. The code already has a complete writer for that. I don't want a second, hand-rolled template that would drift from what import produces, so I'll split everything after the path computation into a private WriteProject. It takes the document, project name, output path and source directory. ImportProject calls it and then adds the project to the solution as before. A new public CreateFolderProject builds a minimal DProject in memory, with empty Debug and Release Config elements and no files. It names the project after the last segment of the full folder path, trimming any trailing separator so a path like "foo\" still yields "foo". It writes the file inside that folder and returns the path. It doesn't touch the solution. The menu side then calls AddFromFile, takes the VSDPProject from the returned automation object, adds nodes for each .d file, and saves. The file writer stays free of DTE, so the caller owns solution handling.

IsInsideFolder appends a backslash to the trimmed full base path but never normalises the result the way the file path is normalised. I'll pass the combined string through GetFullPath once more so both sides of the StartsWith comparison are built the same way. The case-insensitive, separator-terminated comparison still stops a sibling like "foo2" from matching "foo". In the exporter, the GUID element is written as "ProjectGUID". Visual D files, and probably the importer, use "ProjectGuid", so an export followed by a re-import likely loses the GUID today. I'll change the name to match.

Elsewhere, the menu handler must compute each relative path as the substring after the chosen folder with leading separators trimmed. Each file node must be placed under folder nodes for its directory. With empty Config elements, the Debug and Release properties come out at their defaults. It is worth checking that CreateConfigProperties and CreateGlobalProperties accept a DProject lacking every optional child, since that path was never exercised before.

Tests should create a fresh temporary folder with a lower-case name holding a single .d module. They then run the folder command and check four things: the project file exists at that folder with the folder's name, it is loaded in the solution, the module appears as a project item, and opening it by name through the quick "open" command finds the right file. A separate check should show that import succeeds when the destination directory is missing, and that an exported project carries a ProjectGuid element.